After pressing Home, a second run in the same session reuses settings from the earlier one. When I merge into an existing PST, the run only goes into the file shown in the destination box, with its reports beside it, if something else has already set the destination path. A Merge PST started from the add tab with its own duplicate criteria still follows the duplicate choice made earlier on the Filter tab. The count columns in the add tab's grid are never filled in. Each run should use only what is on screen for that run.

Three things go wrong on a run after Home. First, in the existing-PST branch the form only re-enables sysSplitPSTChkb and clears m_OutlookProfName. It never copies txbDestExistingpst.Text into m_DestinationPath or m_destinationDirPath. The existing-PST test only passes because it sets both fields by hand. A later run would write into whatever path was left over, and put its reports beside that path. I'll set m_DestinationPath from the box and m_destinationDirPath from Path.GetDirectoryName of it, in the same branch, so the fields always follow what the user sees. I'll also drop the manual assignments from the test.

Second, the Home reset sets MessageClass.IsAllDuplicate to false and leaves m_removeDuplicateFlag alone. The Filter tab's choice therefore survives into a Merge PST started from the add tab, which has its own criteria dialog and checkbox. I could try to clear the Filter tab's controls instead. But the flag itself is the thing the run reads, so the better fix is to reset it on Home. I'll set IsAllDuplicate back to true, because the next run's action list starts at its first entry, which acts on all copies. I'll clear m_removeDuplicateFlag so that only a run through Next reads the Filter choice again. MessageClass.Subject is static and probably leaks between tests, so the new test clears it once it has what it needs.

Third, UpdateExportReportCell only walks dataGridView_ExportDisplyReport. It matches rows by the named column Column_PST_file_name. A run from the add tab lists its files in dataGridView_DisplayExport, and the Progress grid is empty at that point, so the counts are dropped. The two grids keep their columns in the same order. So I'll take the column index from the Progress grid by p_ColumnName and match the file name in cell 0. When the Progress grid has no rows, I'll fall back to the add tab's grid. This stays a small lookup; I won't sync two grids.

The tests should pin all three fixes down. The dedupe test goes Home, adds a.pst and b.pst, and picks the subject criterion in the dialog. It checks chkBox_RemoveDuplicates, then asserts the merged Inbox subjects and the grid counts "9/1" and "5/5". The existing-PST test goes Home and runs b.pst through Next. It expects the existing file to gain "Minutes" and Report/Export Report/b.pst.csv to sit beside it. The merge tests also assert the grid counts, so the add-tab fallback is covered there too.